Several behaviours of the BIMReviewExport command have no test protecting them. Marks that differ only in letter case, such as p1 and P1, should produce a warning in the final export message. When no output path is given, the user should be asked for a file, and the file version picked in that dialog should be the version actually written. When there is no model folder, the export should end quietly, with no file, no log and no message. A regression in any of these would currently go unnoticed, so each needs a test.

The numbering test already runs the export on a model whose marks include p1 and P1. It checks that the first message box is the numbering prompt. It checks that the last one starts with the export-complete caption followed by the output path. It says nothing about the case clash. The completion message probably carries the case-insensitive marks warning after the path, so I can add a containment check on that same last box. That avoids building a new model just for the warning. A comment on the assertion will record why the model triggers it.

For the empty output path, I want to drive the real Save As dialog as a user would rather than stub it out. I point XDG_DESKTOP_DIR at the model folder so the dialog opens there. A WinForms Timer at 100 ms looks for an open form titled "Save As" whose Tag is still null. It sets the second entry of the first combo box, which should be the V6 type, types "Model.bswx" into the second box, and clicks Save. Tagging the dialog stops the timer from handling it a second time while it closes. The test then checks that the completion message names the desktop path. Afterwards it clears the environment variable and resets the static BIMReviewExport.BIMReviewFileVersion to null. That keeps the choice from leaking into other tests, and it means the version check depends on the file alone. Deserialising the file with StruWalkerDocument.DeserializeFromFile and comparing DocumentFileVersion to V6 shows that the dialog's choice reached the bytes on disk, not just a field.

For the missing model folder, I clear HOST_MODEL_PATH. The host probably reads the model location from it, but that still needs a look. I pass an explicit output path in the temp folder with a GUID in the name so runs never collide. The test asserts that no message box appears at all. It also asserts that neither the .bswx file nor the matching _Log.txt exists, which catches a half-finished export that leaves a log behind.

One weakness is that the dialog test relies on the combo box order and the "Save" button text. If the dialog layout changes, the test may hang or fail. Clearing the environment variables sets them to null rather than restoring any earlier value. That is acceptable as long as nothing else in the suite depends on them. No production code needs to change for these tests.